On the provider application group admin page, state kept between postbacks is shared by everyone using the page. If two administrators work on groups at the same time, one can see or overwrite the other's cached application list, edit mode, or the link being edited. Saving an application can then update the wrong link, and saving a group can be treated as an insert or an update based on someone else's action. Each user's editing state should belong only to that user and should survive that user's own postbacks.

The page stores its editing state in static fields. These are gProviderAppGroup, the cached DataTable of the group's applications; gIsUpdateModeApp, which says whether the application form is editing an existing link; and gAppCod, the id of that link. The grid load fills gProviderAppGroup, and AlterApp rewrites it. ValidaInsertApp checks against it. The "Alter" command sets gIsUpdateModeApp and gAppCod, and an application save adds gAppCod as _PAGAPP_ID when both are set. The group save decides between insert and update by reading the static gIsUpdateMode. Static fields live for the whole application domain, so every request from every user reads and writes the same values.

The cause is that process-wide storage is being used for per-user state. One user's "Alter" click can arm update mode for another user's next save. The fix I want is to make these three fields instance fields and keep a per-user copy in Session. Instance fields alone would not work, because a new page object is built for each request and the values would be lost on postback. I could use view state, since the comment in Page_Load already talks about it. But a DataTable in view state is heavy and goes back and forth on every request, so Session seems the better place for the cached table. The two scalars go there too, so all three are handled the same way.

The pattern is simple. Each place that assigns one of these fields also writes the same value to Session under a key with the field's name. That covers the grid load, AlterApp, the "Alter" command, the reset after use in the save, and the save result when appLoaded is false. On a postback, Page_Load reads them back. gIsUpdateModeApp is read with a type check so a missing key gives false. gProviderAppGroup uses an as-cast, so a missing entry gives null. On first load I reset gIsUpdateModeApp in Session to false, so a fresh visit does not take update mode left over from an earlier visit. The restore has to run before any event handlers, and Page_Load does run before the postback events, so they see the restored values.

The group save has the same problem through gIsUpdateMode, which stays static. Instead of trusting it, I will decide insert versus update from hidRowEditId, which already belongs to the request: "0" means a new group. After an insert, that field gets the new id, so later saves and grid loads point at the right group. This assumes insert mode starts the hidden field at "0". LoadEditMode probably does that, but I still need to check. gISS_ID, gIssuerId and gIsUpdateMode are still static after this, and they probably need the same review later.

Edge cases: if the session expires during a postback, gProviderAppGroup comes back null and gIsUpdateModeApp comes back false. ValidaInsertApp and AlterApp should be checked for how they handle a null table. Session is shared across browser tabs of the same user, so two tabs editing different groups can still clash. That is narrower than the current cross-user sharing, but it is not solved here. gAppCod is not cleared on first load. Since gIsUpdateModeApp is reset, a stale gAppCod should not be sent as _PAGAPP_ID.

Tests should cover these cases. Two separate sessions at once: one clicks "Alter" on an application, then the other saves a new application, and the second save must insert, not update the first user's link. Within one session, "Alter" followed by save must update the chosen link, and the next save must insert. A new group save with hidRowEditId "0" must store the returned id and show pnlInsertApp, while a save on an existing group must keep its id.